Across the IFC enum wrapper classes, the bridge method that exposes the typed getValue as a plain java.lang.Enum has an unreadable name that looks like a hash. It is public and virtual, so it appears to anyone browsing or overriding these classes, but the name says nothing about its purpose. It is hard to search for, hard to discuss, and confusing in stack traces. We want it to have a descriptive name that is the same in every wrapper class, with no change in behaviour.

Each nested wrapper class, here the two IfcFanTypeEnum implementations, has a public virtual method named __nb129fa9544914a1db8f5f131. It carries the Bridge and Synthetic modifiers and is hidden from the editor. It returns the typed getValue() result widened to java.lang.Enum. The explicit interface implementation IfcFanTypeEnum.getValue() then returns whatever this method returns. It is unclear why the method has this form of name. Nothing about it tells a reader that it is the getValue bridge. It shows up in stack traces and in override lists even though EditorBrowsable hides it from IntelliSense.

I'm renaming it to getValueBridge. That keeps it grouped with getValue, and the name states what it does. I'm not inlining getValue() into the interface implementation and deleting the method. The existing comments say interface callers are routed through this virtual method so that overrides of the typed getValue are honoured and both paths return the same constant. Keeping the indirection avoids changing dispatch. All attributes stay as they are: Modifiers, EditorBrowsable and LineNumberTable.

The same identifier appears in many sibling enum files: Interceptor, Chimney, Burner, Task, WorkControl and others. Each needs both the declaration and its caller renamed in the same change, or the build breaks. I should grep the whole project for any other reference to the old name, including reflection by string and subclasses that override it, because the method is public virtual. A test should check that, for each wrapper, the value returned through the interface getValue matches the typed getValue and matches getValueBridge.